The split-bill list for a booking comes back empty when paging is applied, so users cannot see or pick the split bills under that booking. It should return the requested page of split bills for the current BSNO. Separately, saved grid layouts should remember whether each column is visible. Layout files written before this setting existed must still load without error, and those columns should keep their current default visibility.

The paging query for split bills, built with string.Format and the values t1 and t2, filters the inner set with "BSNO NOT IN (SELECT {0} BSNO ... where BSNO = current)". Every candidate row shares that same BSNO, so the NOT IN drops all of them. The outer filter then asks for that same BSNO, and the result is empty. The exclusion has to be keyed on a per-row identifier, and AS_ID is the natural one because it is already selected. So the inner query should exclude the first {0} AS_IDs of this booking's split bills. The outer query then takes {1} rows of what remains, which is the usual TOP/NOT IN paging pattern. That means the placeholders swap places in the outer SELECT. I am assuming t1 is the skip count and t2 the page size, which is probably right but worth confirming where they are computed. I also drop the TOP from the derived table and move its ORDER BY to the outer query. An ORDER BY inside a derived table without TOP is generally not accepted by SQL Server, and the ordering belongs on the final result anyway.

For the grid layout, the loader reads each column node's children by position: name, description, index and width at positions 0 to 3. VisibleState will be the fifth child. Older saved layouts have only four children, so I read position 4 only when ChildNodes.Count is greater than 4 and otherwise leave the entity's default. The code that writes the layout probably needs to emit that fifth node too; I still need to check that.

Tests should cover paging for the first page and a later page for a booking with several split bills, checking that the pages don't overlap. They should also load a layout with four children and one with five, and check that VisibleState is read from the five-child layout.